In the Android client's organization list code, the loop variable over entities.Organizations is called organization, but each entry is only an id that still has to go through GetOrganization. The name misleads readers about what the loop holds. Nearby code should say what each value actually is.

In both loops over entities.Organizations, each element is passed to GetOrganization, and the result is the organizationVm that gets added to the list and passed to OnItemReady. The existing comment already says "each id is resolved", so the element is an identifier, not an organization object. Calling it organization invites confusion with organizationVm and suggests the entity is already loaded. I am renaming it to organizationId in both loops. I am not changing the element type or the lookup, and the comment about one request per id stays as it is.

This is a naming pass, and other files get the same kind of fix. The field productProvider becomes organizationRepository, and a SetUrl parameter becomes productOrganizationId. No behaviour changes, so no new test is needed. It is enough that the build still compiles and the existing list loading still fills organizations and fires OnItemReady as before.